The autopilot audio doesn't react when the player starts pressing the throttle. It only responds when the throttle is released or when the vehicle is pitched uphill. Pressing the throttle should also trigger the engine sound update, so the audio matches what the player is doing.

The else-if branch in AutoPilotAudioController checks ThrottleAxis.WasReleased twice, ORed with the uphill test pitch > 0 + SurfaceAngleThreshold. Because of the duplicate, a fresh throttle press on level pitch never enters this branch. The nested condition inside already checks both WasPressed and WasReleased. That shows the outer test was meant to cover both edges, and the first operand is a copy-paste slip.

The smallest correct fix is to make the first operand WasPressed. I'm not adding a separate branch, because the inner logic already handles the press case once it's reached. Inside, the uphill-load path still runs only when pitch exceeds the threshold or neither edge fired. A press on level pitch now goes to whatever the inner else does, which probably deserves a quick look to confirm it handles a press sensibly. A test should pin down that a press frame with level pitch reaches the branch, and that release and uphill frames behave as before.